The scene dump that tests and debugging rely on says nothing about the Facebook / leaderboard UI. It lists the leaderboard panel as shown whenever its holder is active, even while it sits slid off-screen to the left. It also gives no sign of whether the user is logged in, which profile picture is set, or whether the black background or the friend-beaten popup is visible. Make the dump report the panel only when it is on screen, and have it describe that Facebook state.

Right now the dump loops over the holders (title, menu, HUD, game over, settings, shop, leaderboard, tutorial) and skips one only when it is not activeInHierarchy. The leaderboard slides in and out by moving its localPosition.x. The new Facebook tests expect a resting x of -900 once the back button is pressed, and they check that x moves between -899 and -1 while it animates. So a holder that is active but parked at -900 still gets printed as a visible panel, and that is misleading. I'll also skip any holder whose x is at or below -900. Comparing with <= rather than equality also catches a holder that drifts below -900, though not one that stops just above it. The check is generic across holders, but only the leaderboard should probably ever sit there, and that needs a look. A holder partway through the slide still counts as shown, which seems right.

For the Facebook state I need a way to reach the controller, so the scene builder has to keep the FacebookShareController it creates in a public field, scene.facebook. From there I print LogOutButton.activeSelf as "log out button" or "log in button", ProfilePic.sprite?.name, and on/off for BlackBG and FriendBeatenPopUp. Tests should pin down that the panel disappears from the dump after the slide-out, and that the facebook line changes after a login and after the black background toggles.